The file browser's toolbar in a session tab lays its buttons out in a single row. When the tab is narrower than that row, the buttons past the edge are clipped and can't be reached. The toolbar should flow onto further lines when space runs out, so every action (home, enclosing folder, reload, download, upload, new folder, rename, delete) stays visible and clickable at any tab width.

Right now the bar comes from Ui.Buttons, which returns a StackPanel. I then set its bottom margin of 8 separately. A horizontal StackPanel never wraps, so its buttons need more width than a session tab may have, and the trailing ones (Rename, Delete) fall off. I'd rather not change Ui.Buttons itself, because it probably serves other rows that should stay a single line. Instead I'll build a WrapPanel here with ItemSpacing and LineSpacing of 8, set the same bottom margin in its initializer, and AddRange the same Ui.Button calls in the same order. Keeping the order matters because ToolTip.SetTip still targets bar.Children[3], the download button, and that index has to keep pointing there. A short comment should explain why this bar wraps when others don't.

Wrapping changes the toolbar's height, which changes where the file list sits and how long layout takes to settle. The UI tests need a second look for that. Select should probably wait until the row's container exists and has a nonzero height before clicking. Repeated clicks at the same point could also be read as a double click, so Select should alternate the x offset. Once Select waits, it becomes async, and so does Enter, so their callers have to await them.